A few identifiers in the CloudWorx code have odd capitalisation that reads like typos: the UI document field in the fit-overlap command is `_uIDocument`, a parameter elsewhere is `uIDocument`, and a pick tool's view field is `_activeVIew`. They should follow the usual `uiDocument` / `activeView` casing used in the rest of the code. That keeps the code readable and searchable. Behaviour must not change.

In this command the `_uIDocument` field holds the active UIDocument from `commandData.Application.ActiveUIDocument`. It is used to get `_document`, to parent the `FitOverlapForm` dialog through `GetRevitWindowHandle()`, and it is passed to `FitWall.PickPatch`. The name has an awkward capital I. The temporary hide tool's constructor already takes a parameter named `uiDocument`, so the spelling is inconsistent. I rename the field to `_uiDocument` and update every use of it. This is a pure rename of a private member. The logic, the order of calls and the cancel paths all stay the same.

The same cleanup covers the `uIDocument` parameter of `GetConnectedElements` and `_activeVIew` in `TemporaryHideModelTool`. `_activeVIew` is a private field, but `uIDocument` is a parameter of a public method. Renaming a public method's parameter can still break callers that use named arguments, so I should search for `uIDocument:` before finishing. I should also grep for any remaining `uIDocument` or `VIew` spellings. No new test is needed: a clean build plus the existing fit-overlap and pick-tool runs should confirm that nothing changed.